The data-import converters and other screens still use the old `UserColumnType`, `ParameterType` and `DocumentStatus` member names. Those names no longer match the shared enums, so the project fails to build. In this converter, the invoice-date user field ("Дата инвойса") has to be recognised, created and mapped under the current date/time column type so that specification imports work again.

This converter loops over `Session.UserFieldConfigurationManager.Settings` and treats the `InvoiceDate` field as present only when its `FieldType` is `UserColumnType.Date`. If the field is missing, it creates one with that same type. When all user fields exist, it sets column 11 of `spesDataTable` to a `ParameterType.UserField` whose `UserFieldType` is `Date`. The enum now uses `DateTime` for the date member, so all three references have to move together. If only one of them moved, the existence check would not match a field saved by the creation branch. The converter would then try to recreate the field on every run, or map the column to a type that no field has.

I rename the member rather than adding an alias, because the sibling converter and the grid screens are being moved to the new names in the same pass: `Int`, `DateTime`, `Bool`, `ProductModel`, `ProductBrand`. An open question is whether user fields already stored with the old type still compare as equal afterwards. That depends on whether the underlying numeric values stayed the same, and it still needs a look. A test should import a specification and confirm that the invoice-date field is found, or created once, as `DateTime`, and that column 11 is mapped to it.